The derivative candle type is named with an unreadable identifier. That makes the KuCoin futures candle parsing and history loading hard to read, search and maintain. Give the type a clear, descriptive name wherever candles are built, held or returned, and keep its behaviour exactly as it is.

Right now DerivativeCandlesResult keeps its Candles list typed as IList of an unclear type called 납낒. JsonDerivativeCandleItemConverter builds each item of that type from the array fields: time from Unix milliseconds, then open, and so on. The same type turns up in KuCoinApiClient as the return type of the candle-loading method 낿. It also appears in the paging helper, which fills a SortedList keyed by bar time so that bars repeated where pages overlap collapse into one. Nobody reading these signatures can tell what the type is.

I'm renaming the type to FuturesCandle, because that is what it carries. This is a rename only, with no wrapper and no alias. So every use has to change in one go: the field, the property, the converter's list and item construction, the loader delegate, the SortedList, and the array return type. Other references elsewhere in the project probably need the same rename, and I'll check them. Parsing and deduplication stay the same, so the tests only need to show that the code compiles and that candles still come out in time order.